In the real-time tree-walking code, the loops over `node.ChildList` name their loop variable `childList`, although each iteration gets a single child node and not a list. This misleads anyone reading or debugging the recursion: it looks as if whole lists are being passed into `CountSupportedNodes`, `InitAndAddToList` and `AddHierarchicalModels`. The loop variable should get a name that matches what it holds, so the traversal reads correctly. Behavior should stay exactly the same.

Three methods walk a `FunctionTreeNode` tree through `node.ChildList`. `CountSupportedNodes` adds one for each node that `SupportNode` accepts and then recurses. `InitAndAddToList` runs the node's init and then visits the children, so they see its module and segmentation. `AddHierarchicalModels` looks for `DescriptorTreeNode` children whose function is a `PlsPredClassificationDescriptor` with a non-empty `ConnectionClass`, builds a sub-holder for each and recurses. In all three the element is called `childList`, which reads as though a collection is passed into the recursive call. In `AddHierarchicalModels` it gets worse: `childList is DescriptorTreeNode` and `childList.Function` read like type checks on a list.

I'm renaming the loop variable to `child` in each loop and leaving the rest alone. I thought about `childNode`, but `child` is short and reads clearly next to `node.ChildList`. The explicit `FunctionTreeNode` type in the first loop and `var` in the other two stay as they are, so this edit doesn't also change style. Each method and `ChildList` itself keep their names, so callers need nothing.

This is a local rename inside each foreach, so the risk is a missed use. I'll check that every reference in the loop bodies changes, including the pattern variable `pls` context and the arguments to `CreateModelModuleHolder` and the recursive `AddHierarchicalModels` call. There is no new behavior to pin down. The existing tests that cover counting, init order and hierarchical holder building should still pass unchanged.